The runtime core has grown beyond what this port needs. Generators support throwing into them, closing them and pending throws. Format fields accept fill, alignment and comma grouping. Several helpers carry doc comments that restate the code or will soon be wrong. I want the core cut down to plain iteration and send, and to simple format flags and widths. Resuming a generator or iterator should no longer act on a thrown exception. The test suite should shrink to match while still covering unpacking, calls, classes and super, recursion limits and argument errors.

Today `mp_resume` handles three cases. It hands generator instances to `mp_obj_gen_resume`. For any other iterator, a non-null `throw_value` is raised right away through `nlr_jump`. Otherwise it calls `mp_iternext`, maps `MP_OBJ_STOP_ITERATION` to None with `MP_VM_RETURN_NORMAL`, and gives the item back as `MP_VM_RETURN_YIELD`. On the generator side, `mp_obj_gen_resume` falls back to `pend_exc` when no throw is given and passes the throw into `mp_execute_bytecode`. `gen_resume_and_raise` takes a `how` mode so that it can serve iternext, send, throw and close.

I am removing throw, close and pend_throw from generators. That means `mp_obj_gen_resume` will always run the bytecode with a null exception, and `gen_resume_and_raise` only needs a bool for the iterator case versus the send case. With that gone, the early `nlr_jump` on `throw_value` in `mp_resume` has no generator counterpart any more, so I am dropping it. Non-generator iterators then simply step. I am keeping the `throw_value` parameter for now so the signature stays stable for its callers. The VM's yield-from path probably still passes something into that slot, and I need to check what it passes now that a throw is not acted on.

The doc comments in this file go too. The one on `mp_resume` says "a throw raises", which stops being true, so keeping it would mislead. The others restate the code right under them. That covers the packed `n_args | n_kw << 8` note, the `left | right << 8` note for `mp_unpack_ex`, the reverse-order note on `unpack`, the stack limit remark on `mp_stack_ctrl_init`, and the sentinel remark on `mp_call_function_2_protected`. The code itself still carries those facts: the masks and shifts, the `1 << 20` default, and `MP_OBJ_SENTINEL` passed by `mp_call_function_1_protected`. I considered rewriting each comment instead, but short, self-evident bodies read fine without them, and it is one less thing to keep in step. The comment on `mp_state_ctx_t` is dropped for the same reason.

The same trimming reaches format fields. `format_field` loses its `align` argument and the fill, alignment and comma handling, and keeps the flags, a digit width and the type character. Its callers need updating to match. The `%` path in particular no longer raises "bad format string" when the type is missing, which is a behaviour change to note. Generator type tables that listed throw, close and pend_throw also need those entries gone, and `vm_method` goes with them once nothing calls it.

Edge cases in `mp_resume` stay as they are. A generator whose `ip` is already null returns NORMAL with None. Sending a non-None value into a just-started generator still raises TypeError. The only difference is that this check is no longer skipped when a throw is pending. An exhausted plain iterator still yields None with NORMAL.

The tests should shrink into one run that still pins down the behaviour that matters. That means starred unpacking over `range(4)`, sequence repetition, `in`, and negative floor division. It also means calling through `*args` and `**kwargs`, and a small class hierarchy using `super()` in both `__init__` and a method, a `property`, `isinstance`, a classmethod returning `__name__`, and `eval` imported from builtins. The expected values are 7, 19, 31 and 68. The unbounded-recursion check must still end in RuntimeError. A few bad calls must still give TypeError: `max(1, key=2)`, `property(1, 2)`, and calling a class with an argument it does not accept. The file-based import test and the direct small-int helper asserts go away, and so does the `System.IO` using they needed.